On an elliptical system (one whose SystemSize is not a circle), the helper bot does not settle at the player's bearing. After the player moves, the bot ends up at a different angle around the center. It should stop on the ellipse in the player's direction, as it already does on a circle.

Right now HelperBot measures both the player's and its own position relative to SystemCenter, using world z as x and world y as y. It takes angles with Atan of y over x, adding 180 when x is negative. It then places itself on the ellipse scaled by SystemSize. So the angle it compares and steers by is measured in raw world space, but the point it produces is a parametric angle on a stretched ellipse. When the two axes differ, the bot's own position read back through Atan gives a different world angle than the parameter it used. It therefore never matches the player's bearing, and it probably keeps drifting. The fix is to divide each offset by SystemSize in both Start and Update, so every angle lives in the same normalized space as the ellipse parameter.

The test puts the player on a ring and gives the bot a 200 by 150 system. It moves the player to a new bearing, steps 200 frames, and checks that the bot's direction from the center matches the player's unit bearing within 0.01. This pins both convergence and staying put. A zero SystemSize axis would divide by zero, so that case still needs a look.